The status updates this screen sends to "api/thiep/updateTrangThai" use bare numbers (-1 for a failed card, 1 for a finished one), while the local row-status tracking already uses named status values. The two can drift apart silently, and readers have to guess what -1 and 1 mean. The code that finds the main window's tab control also contains a redundant cast to Form. I want the server updates and the local status to come from the same definitions. The values sent to the API must not change, and the tab-switching behaviour must stay the same.

Several places in this control report a card's state to the server. On the error paths (the retry loop near the `_thiepIds[i]` check, the single-row failure handler, and the "xuất toàn bộ" export loop), the code posts `trangThai = -1` and then sets `_rowStatus` for that row. Two of those spots already write `StatusError` into `_rowStatus`, while the third writes a literal -1. The success helper posts `trangThai = 1` after the save succeeds. So one concept is written two ways in the same file, and the server payload and the UI state are only consistent by coincidence.

The fix is to use the existing status names everywhere this file sends or records a state: `StatusError` for the failure posts and the `_rowStatus[i]` assignment that still uses -1, and `StatusDone` for the success post. I am not adding a new enum or a mapping layer. The rest of the file already works with these constants, and the API clearly expects plain integers. Before relying on them, I need to confirm that `StatusError` is -1 and `StatusDone` is 1, and that both are int-typed constants. If either were an enum or a different numeric type, the anonymous object passed to `ApiClient.PostAsync` could serialize differently, for example as a name instead of a number. That would quietly break the server contract.

While I am in this file, the tab lookups go through `((Form)TopLevelControl!).Controls`. `Controls` is defined on `Control`, so the cast adds nothing except a chance of an InvalidCastException if the top-level control were ever not a Form. I will drop the cast and leave the lookup of the first `TabControl` unchanged. The two `BeginInvoke` blocks still use `tab!` with no null check, and the dialog-result paths still check `tab != null`. I am keeping that behaviour exactly as it is, because changing null handling is outside this cleanup.

Some edge cases stay as they are. The bounds checks around each failure post (`i >= 0 && i < _thiepIds.Count`, `index < _rowStatus.Count`) are unchanged. The order of operations is also unchanged: the server call happens first and the local status is set after it. If the server call throws, the local status still is not updated, just as today. Other files may compare against -1 or 1 directly. That is worth a quick search, but it is not required for this change.

For tests, the key property is that the payloads sent to "api/thiep/updateTrangThai" are byte-for-byte the same as before: `trangThai` serializes as the integer -1 on each failure path and as 1 on the success path. A test should also check that after a failure `_rowStatus` holds the same value that was sent to the server. Finally, the tab-switching code should still select the "Tạo thiệp" page when the control is hosted in the main form.